Several scripts carry casts that do nothing, such as converting a value to the type it already has. They add noise and hide the casts that matter. The powerup handling in ESDManager should read cleanly, with the same behaviour.

In the "medkit" case and the FakeStrike branch, ESDManager sets hideImageTime from Random.Range(m_minDisappearTime, m_maxDisappearTime) with an explicit (float) cast in front. hideImageTime is probably a float. If the two fields are floats, Random.Range already returns a float. If they are ints, the int result widens to float on assignment anyway. So the cast changes nothing in either case. Its only effect is to suggest a conversion that is not happening. I drop it in both places and keep the call and its arguments exactly as they are, so the result is the same whichever overload is picked.

This belongs to a wider tidy-up of the same kind: as-casts after generic GetComponent, casts to bool on Unity objects, and int casts on results that are already int. I touch nothing else here. There is no behaviour to test. The project should compile with no new warnings, and the powerup image should still hide after a random delay.